Across the sync code that builds web-service DTOs, the online tag is set by wrapping the literal 'Y' in Convert.ToChar. The same wrapping shows up around a string "Y" in one spot. There are other redundant calls too, such as a doubled ToString. This noise makes the code harder to read and review. The assignments should state the intended character value plainly, with no change in behaviour.

In this file, the test-purpose DTO gets its onlineTag from Convert.ToChar('Y'), and so does each entry in the wsDtoRefAgency array built from the agency rows. Passing a char through Convert.ToChar just returns the same char. The call does nothing except suggest that a conversion happens. I'll assign the 'Y' literal directly, so the value the web service receives stays the same.

I'm not adding a shared constant or helper for the tag. That would be broader than a readability cleanup, and a bare 'Y' matches the convention used elsewhere. The same pattern appears in several sibling DAOs and needs the same treatment. One of them passes the string "Y", which converts only because it is exactly one character. Nearby there are also a doubled ToString and some needless temporary DataTable allocations worth dropping.

Where ToString is removed from an argument, such as a testdt passed to UpdateWebService, I still need to check that the parameter type accepts the value as is. There's no new logic here, so a test only needs to confirm that onlineTag is still 'Y' on the built DTOs.